In CBC counts, a level that never appears in any task should not count toward the within-attribute test's degrees of freedom. Today, when that unused level is an attribute's last level, the report's D.F. value comes out too high. That makes the reported test statistics wrong.

The degrees-of-freedom code starts from Rows - 3, which covers the missing row, the total row and one degree of freedom. It then takes one off for each level row whose cell proportion is double.MinValue. That scan runs only while ri < Rows - 3, so it seems to stop one short of the last level row. An empty final level, like a brand level C added after the others, is never caught. The row-proportion loop has a related problem: it runs to Rows - 1, which leaves out only the final row and probably still walks over the missing row. I want both loops to end at MissingRowIndex so they cover exactly the level rows. The index already names where the level rows stop, so this is clearer than adjusting each subtraction by hand. I still need to check that MissingRowIndex means the same thing everywhere it is used.

The test adds a third level, C, to the brand attribute of exercise 0. Every respondent's tasks use only levels 1 and 2, so C never appears. After running CBC counts, the test finds the row labelled "D.F." in shoes_counts_report.xlsx. It asserts that the next cell reads "1": three levels, minus one for the constraint, minus one for the level that is never shown.